In the battle skill that makes a team invincible, the local variable for the base is named `opponentBase`, but it actually holds the caster's own base. The name contradicts the comment and the behaviour, which invites a wrong "fix". The name should match what the variable holds, with behaviour unchanged.

The ternary picks `battleScene.BattleField.PlayerBase` when `teamType` is `TeamType.Player` and `EnemyBase` otherwise. So the chosen base always belongs to the caster's team. The comment above it says so too: the caster's own base gets the invincibility. The logic is right and only the identifier `opponentBase` is misleading. Someone reading the call to `AddStatusEffect` with an `InvincibleStatusEffect` on "the opponent base" would probably assume a bug. They might then swap the ternary branches and actually break the skill.

I'll rename the variable to `ownBase` and leave the selection, the call to `AddInvincibleStatusEffectToTargetTeamAllUnit`, and the null effect object untouched. Flipping the ternary to fit the old name would change gameplay, so that's out. The variable is local, so nothing outside this method needs updating. If there's a test, it should assert that a player-team cast makes `PlayerBase` invincible and an enemy-team cast makes `EnemyBase` invincible.